If the schedule window is opened, a run is started, and the window is then closed, the running schedule fails once the minute rolls over and the next step is unused. The run should keep going without its window and should not touch it.

In ScheduleActMain, when DtProcSv.Minute no longer matches the current minute, the code looks at ScheduleData[iNextStep]. If usHour or usMinit is 0xFFFF, it calls SchdlFrm.GridStepDsp(-1, iNextStep) directly. The comment there admits it skips the bSchedDsp check that the earlier branch makes, and assumes SchdleFormAdrSet has set SchdlFrm. That assumption breaks when the form is closed mid-run. The run carries on, but SchdlFrm is probably null, so the grid update throws.

I considered keeping a reference to the disposed form alive or reopening it, but neither makes sense. The earlier branch already guards its grid updates with MainFormSchd.bSchedDsp, so I'll put the same condition in front of this call and drop the now-wrong comment. The step-advance logic around it stays as is. The test opens the window through ScheduleButton_Click, sets bSchdlRun, closes ScheduleForm, and moves DtProcSv back a minute. It then calls ScheduleActMain fifty times with no exception and confirms bSchedDsp is false.